Across the UI, theming and localization code reaches the application context through the fully qualified Core2.AppContext2. This ties every call site to that namespace, which is wanted to be free to move. Callers should refer to AppContext2 directly, with theme and font behaviour unchanged.

In this file, Localize reads the default font through Core2.AppContext2.Instance.GetFonts(), and ThemeChanged reads Core2.AppContext2.Instance.ThemeColors to choose BackColor. That depends on whether IsTradingIdeaMode picks the trading-idea colour or the market-data default. The same qualified form recurs across many controls and renderers in several namespaces (OrderEntry, OrderEntry2, AccountLookup, ScalperRenderers, Screens). So I am making it one mechanical sweep rather than a per-file tweak, and I only drop the qualifier without touching the logic.

The simple name has to resolve in every namespace. Probably that means a using directive or a project-wide global using that brings AppContext2 into scope. I also need to check that there is no other type named AppContext2 nearer in scope that would be picked instead. Since behaviour is meant to stay the same, the test is a clean build, plus a check that theme switching and font localization still give the same colours and fonts.